After the volume is set, the code fetches the default playback device again so that a default which changed since startup is picked up. Volume-change notifications still come only from the old device, so changes on the new default go unnoticed. Notifications should follow whichever device is currently the default.

Right now the code sets MasterVolumeLevelScalar on the current device. It then makes a new MMDeviceEnumerator and assigns the default render/multimedia endpoint to device. It also refreshes devcollet from the active endpoints. The AudioEndpointVolume_OnVolumeNotification handler was probably hooked once, on the device object from startup. After the reassignment, the handler stays on the old endpoint's AudioEndpointVolume, and the new device has no handler. So volume changes on a newly selected default never reach the handler, and the old object keeps a live subscription.

I will unsubscribe the handler from the current device's AudioEndpointVolume before reassigning device, then subscribe it on the new object. Moving the subscription here keeps the handler on exactly one endpoint. It also means I do not need a separate device-change listener.

One edge case: the default may be the same physical device. Then this re-subscribes on a new wrapper object, which should be harmless. I still need to check that the handler was attached to device at startup. If it was not, the removal does nothing, but the handler still gets added here.

A test should switch the default device, trigger this path, and check two things. Changing the volume on the new default must fire the handler. Changing it on the old device must no longer fire it.